The world tests build their own follow-camera attacker by bolting a follow component onto the first mission's fighter wave. They never exercise the bombers the mission now has. Those bombers follow the camera in a two-plane wave, share a destroyable path and take more damage before they fall. The trigger test also skips the rest of the marker's event: the old object going away, the crane sliding over and the gate that a message opens. The world-effects test ignores the lamp's corona and the chimney smoke. The tests should cover this real level content so that regressions in it get caught.

Right now `FollowCameraAttackerComesInStaysAndLeaves` and `PlaneShotDownAtSpeedPlaysItsCrashClip` both reshape the fighter wave through `Game.AddToLevel`. They add a `FollowCamera` and cut the count to one, and the follow test also moves the first child. `DestroyedPathReachesTheOtherAttackersAfterItsTime` turns `destroyable_path` on for the fighters and counts survivors with `Active`. None of this tests the level as it ships. The mission has a bomber wave that already follows the camera, two strong, on a destroyable path. `Game.WaveOut` can now take the name of an attack, so I can point these tests at the bombers and stop assembling a fake one.

For the follow test I want the last bomber out. Attackers come back sorted by x, and the wave shifts each plane 30 to the right, so `bombers[1]` is the last one. I keep `anim_start_delay` at 0.5 through the setup callback. After 12 frames it should still sit at its start distance, which is now 260 ahead of the camera. At 1.9 s it should be at the 170 follow distance. At that point I also check the 30-unit gap to its wingman, which pins the "own place in the wave" behaviour. At 2.9 s it should still be there. The stay time is two seconds, so after that it should leave, and the wave should empty within 75 frames while the plane is more than 200 ahead. That bound sits between the follow and end distances.

One edge matters here. By the time the bombers are out, the fighters of the same mission are probably alive or being pooled as well. A bare count of active attackers could pick them up. So every count goes through `Game.Attackers(Game.Bombers)`, which filters by the attacker's name, rather than through `Active`.

In the destroyed-path test I drop the custom setup entirely. The bomber wave already has a destroyable path with a one-second destroyable time. Bombers need `OnDamage` of 20 rather than 10 to go down. After 15 frames one bomber should remain. After 30 more, past the second, none should remain.

The crash-clip test still needs one plane with `FFT_ALWAYS` and a crash animation set. It now configures those on the bomber wave and takes element 0. Because bombers wait at their start distance and then lerp in, 10 frames is too early to be in the stay phase. I wait 40 frames, then check that the spline speed equals `camera_movement.s_speed` before hitting it for 20 and checking the u-turn clip.

For the triggers test, once the marker exists I assert that `MarkerOld` is gone. I also assert that the crane, which starts at x 50 and slides over two seconds, gets below 2 within 90 frames, and that the gate door passes x 35 within 200 frames as the gate message moves it toward its open spot. The fade and speed checks stay as they are. For world effects I add `CoronaParticler` and `particle_simulate` to the regex of types whose frames must not fault, and I extend the comment on each test to match what it now covers.